Creating the parameter objects PM_Byte, PM_Int16 and PM_Int32 is awkward today. Every caller has to pass a value and a unit, even when the parameter starts at zero and has no unit. Callers that hold a signed 16-bit value also cannot pass it to PM_Int16 directly; they have to cast it by hand first. I want these parameters to be constructible with just the descriptive fields, and a signed 16-bit value should be accepted as is.

Right now the constructors of PM_Byte, PM_Int16 and PM_Int32 each take seven arguments. All seven are required, including ParameterValue (byte, UInt16 and UInt32 respectively) and ParameterUnit. PM_Int16 only takes UInt16, so an Int16 variable does not convert to it implicitly and every such call site needs a cast. The simplest fix is to give ParameterValue a default of 0 and ParameterUnit a default of "" on all three constructors. That way callers can omit them, and existing call sites keep compiling unchanged.

For the signed case I'd rather not duplicate the body of PM_Int16. I'll add a second constructor that takes Int16 and chains to the UInt16 one via this(...), casting with (UInt16). Negative values then wrap to their two's-complement bit pattern, e.g. -1 becomes 0xFFFF. That seems right for a 16-bit register value, but it needs a quick check against how MyValue is later displayed. I leave the Int16 overload without defaults. If it also had them, a call with only the five strings would be ambiguous between the two overloads. I also need to confirm that an int literal argument still resolves to a valid overload. A test should pin down that a five-argument construction yields value 0 and an empty unit. It should also check that passing (Int16)(-1) stores 0xFFFF.